The terminal-edit page declares every one of its server controls a second time in the page's generated class, even though the code-behind it inherits from probably declares them already. This duplicates the hidden inputs (idenvalidar, idenvalidar2, adaptador, opcion), the user, terminal and option text boxes, the validators, the connection-state list, the Accept and Cancel buttons and the form. As a result, the code-behind may not see the controls the page actually builds, and its event handlers may never fire. Each control should exist once, so the page's own logic reads and writes the real controls. The four hidden inputs must still post under their fixed names.

The generated class inside Namespace ASP starts with a block of Protected WithEvents fields, one for each control on the page. There are four HtmlInputHidden fields, the Titulo and LUsuario labels, text boxes from CNumUsuario through COpcion20, two RequiredFieldValidator/RegularExpressionValidator pairs, the CEstadoConexion DropDownList, the BtnAceptar and BtnCancelar buttons, and the forma HtmlForm. After this block come the shared initialized and stringResource fields that the page machinery uses.

I think the problem is the relationship between this class and its base. The page class derives from the code-behind, and the code-behind probably declares these same names with the same types, as a designer partial would. Redeclaring them here without Shadows means the derived field hides the base one. VB also warns about this. The control-building code in this class then assigns the new controls to the derived fields, while the code-behind keeps working with its own fields, which stay Nothing. That code-behind includes its Handles BtnAceptar.Click style handlers and anything that reads CDescripcion or opcion.Value. The buttons can render but do nothing, and reading values can throw a null reference.

There are two obvious alternatives. I could mark these fields Shadows, but that only silences the warning and leaves two copies, so the base still sees Nothing. I could remove the declarations from the code-behind instead, but the code-behind's Handles clauses need WithEvents fields it can see, so the declarations have to stay there. Dropping the block from the generated class lets every assignment made during the build land on the inherited Protected fields, and the event wiring then works as intended.

Before removing the block, I need to check that the base really declares every one of these names, with matching types and at least Protected access. Without that, the build code here stops compiling. The likely gaps are the easy-to-miss controls: VDescripcion0 and REDescripcion0, CEstadoConexion, the Titulo label and forma. If any of them is missing in the base, I add it there rather than keep a stray copy here. I also need to make sure nothing else in this class relies on the derived-field type, for example through a narrower type than the base uses.

The summary comment says the four hidden inputs keep fixed IDs and names so the browser posts them under those exact keys. Removing the field declarations should not touch that, because the ID and name are set where the controls are built, not where the fields are declared. I still need to confirm that idenvalidar, idenvalidar2, adaptador and opcion keep their IDs after the change, since client script and the postback handling probably depend on them.

A test should load the page and check the following. The inherited fields for a sample of controls are not Nothing after the control tree is built: a hidden input, a COpcion box, a validator and the form. Clicking BtnAceptar and BtnCancelar reaches the code-behind handlers. A postback carrying values for the four hidden inputs under their fixed keys shows up in opcion.Value and the others. A clean build with no shadowing warnings for this class is also a useful check.